When a recipe forecast is changed in the multiblend recipe overview, the prompt about keeping the previous solution passes a "minimum forecast" reason. That reason does not fit a general forecast edit. Forecast edits, whether on one row or on several, should report a plain forecast reason, so the prompt and any logic tied to the reason handle them correctly.

There are two forecast-change paths in this view model. One handles a single edited row, wrapping it in a list of `RecipeMultiblendRecipeOverviewRow`. The other handles a bulk change over `rowsToChange`. Both call `_viewModelHelper.KeepPreviousSolution(PreviousSolutionReason.MinimumForecast)` before `RecipeMultiblendSetRecipeForecasts` runs. The reason value appears to be a leftover from an earlier, narrower naming. These paths set forecasts in general, not only minimum forecasts. The reason enum is also being cleaned up alongside this: the edit view model now compares against `PreviousSolutionReason.Optimization` and passes it explicitly from `Optimize`. So both call sites here should pass `PreviousSolutionReason.Forecast`.

I am only swapping the enum member. I am not adding a mapping layer, because the helper already takes the reason directly. I still need to check that `Forecast` exists in the enum, and that nothing else still references `MinimumForecast` or depends on its message text. A test should assert that both the single-row edit and the bulk edit pass the `Forecast` reason to `KeepPreviousSolution`.